The page tests render each page once, but two things users depend on have no test. The first is that a table column linking to another record shows that record's name, not its stored id. A task tied to a project should read "Launch" in the Tasks table. The second is that opening a .vibe file on the import page, then choosing Install, should add the app and open it. The sidebar's MY APPS list should also refresh. Both need tests that fail if either behaviour regresses. The class summary should also stop claiming one test per page.

This test class renders pages over the services from AddVibesAppCore on a temp data folder, where every HTTP client answers 404. Its summary says it has "one test per page", and that framing is now too narrow. I want to test jobs that pages do, not only whether they render, so I'll reword the summary to "the pages' jobs". The first job is showing reference values readably in AppView's entity tables. The second is the full import flow in ImportVibe.

For the reference test I build an app offline from "a project planner". I expect that app to have a projects entity and a tasks entity whose "project" field references it. The test creates a project named "Launch" and a task "Write copy" whose "project" value is the project's Id. It asserts that task creation succeeds, so a failure in the planner's shape shows up there and not later. It then renders AppView with the app's Slug.

There is a trap here: "Launch" already appears in the markup from the projects view, so a plain Contains check after switching tabs would pass for the wrong reason. I'll click the button.vibe-entitytab whose text is "Tasks". Then I assert that some td has text exactly equal to "Launch". I also assert that the project's Id appears nowhere in the markup. The second check is strict, because it also fails if the id leaks into an attribute. That is probably what I want, but I should check that the table doesn't put record ids into markup for other reasons.

For import I want to go through the real InputFile component, not call the service directly. The page's work is reading the file, showing a preview, installing, navigating and signalling the sidebar, and none of that runs if I skip it. I export the TaskTrackerAsync app with ExportPackageAsync and turn it into JSON with VibePackager.ToJson. I upload that as "tasks.vibe" through bUnit's InputFileContent.CreateFromText.

The test waits for the source app's name to appear, which shows the preview parsed the file. It then clicks the button whose trimmed text is "Install" and waits until ListAppsAsync returns two apps. I identify the installed app as the one whose Id differs from the source, because the import should create a new app and not overwrite the existing one. I assert that Nav.Uri ends with "/app/" plus that app's Slug. I also subscribe to VibesUiState.AppsChanged before rendering and assert it fires exactly once. Zero would leave MY APPS stale, and more than one would mean redundant reloads.

The new tests need extra usings: Microsoft.AspNetCore.Components.Forms for InputFile, SydeTor.Vibes.Models for VibeRecord, and SydeTor.Vibes.Packaging for VibePackager. The other test files are meanwhile moving their design-model helpers to a shared DesignModel.Answering. That doesn't affect this class, since it uses the offline builder.